Several crew test fixtures each carry their own private copies of two tiny helpers: one that adds a named component on a child object, and one that makes an empty child object. The component helper only forwards to the shared Host helper, and the empty-object one is pasted identically into each class. This duplication clutters every fixture and invites the copies to drift apart. The fixtures should build their test hierarchies through the shared helper directly, with no per-class wrappers, and the objects and behaviour of every test must stay exactly as they are now.

In this medicine-and-passengers fixture, `Child<T>(name, parent)` does nothing but return `Host.Add<T>(name, parent)`. `Empty(name, parent)` creates `new GameObject(name)` and calls `transform.SetParent(parent, false)`. The same pair appears, word for word, in the repair/scanner, stations/items and embark/disembark fixtures, and probably in others. Each helper is a few lines long, but every class repeats it, and a reader has to check each copy to be sure it really does the same thing.

I want one place to make empty children, next to the existing `Host.Add`. So I'll add `Host.Empty` with the exact semantics of the private copies: name the object, parent it with `worldPositionStays` false, and return the GameObject. That flag matters here. Many callers set `localPosition` right after creating the object, for example the room dropped to y = -10, the interaction spots at z = -1 and the planet at x = 100. If the shared version kept world position under a moved parent, those offsets would still land, because setting `localPosition` afterwards overrides it, but children never repositioned, such as the grip nodes and rack slots, would silently shift. Returning the GameObject and not a Transform also matters, because callers use both forms. Some pass the object straight into fields like `m_passengerSeatHierarchy` or `m_hoverHierarchy`, and others take `.transform` for `m_looseItemsTransform`, the grip nodes and the rack slots.

Once `Host.Empty` exists, the change in each fixture is mechanical. Every `Child<X>(…)` becomes `Host.Add<X>(…)`, every `Empty(…)` becomes `Host.Empty(…)`, and the two private methods go. In this file that covers the overlay's toggles and progress bar, the revive interactive and its spot, the ship's room, atmosphere and loose-items node, `DeckStation`, `Button`, the medkit prefab, `Rack` and `MedBay`. The `Toggle` helper stays, because it names a component type the overlay uses, but its body calls `Host.Add<SetActiveWrapper>` directly. I could keep `Child` as a one-line alias, but the alias adds nothing except another name for the reader to resolve.

I also need to watch for generic inference and overload clashes. `DeckStation<T>` calls `Host.Add<T>` with `T : Station`, so `Host.Add` needs a `Component` constraint that `Station` satisfies. It already accepts `T` through the old wrapper, so that is fine. If `Host` already has a member named `Empty` with a different signature, the new one must not become ambiguous, so I'll look at `Host` first. The other fixtures named above get the same edit. So do any further classes that still carry private copies, and a project-wide search for `private static GameObject Empty(` and `Child<` will find them. A stray blank-line pair in the scanner fixture can go at the same time.

One difference deserves a second look. A plain `new GameObject` lands in whatever scene is active. If `Host.Add` registers or tracks what it creates for teardown in a way a bare GameObject is not, `Host.Empty` should probably go through the same path, so that empties are cleaned up like their siblings. I'll match whatever `Host.Add` does rather than assume it.

No test needs new assertions, because the point is that behaviour stays the same. The existing suites for medkits, revival, the medical bay, racks, stations, escape pods, boarding and scanning are the check. They depend on object names such as "Spot", "Grabbable" and "Slot0", on parenting, and on local positions for their click-to-walk paths, so any difference in how `Host.Empty` parents or names objects shows up there as a failure. If `Host` has its own small tests, one case worth adding is that `Host.Empty` gives the requested name and parent and keeps a local position of zero under an offset parent.